The achievement list shows wrong progress percentages for count-based trophies. A row at 3/6, such as "魔法を6種類記録する", shows a percentage below the true 50%, and a tier target above 100 would always show 0%. Every count-based row (play time, quest successes, defeats, steps, records, magic chains) should show the true share of its tier target, so players can trust how close they are.

For each count-based ECONDITION, the rate is computed as (100 / achieveRank.Value) * count. The division happens first, in integers, so the fraction is truncated before it is multiplied. For a target of 6 that gives 16 per item, so three magics read as 48 instead of 50. For any target above 100 the factor is 0, and the row is stuck at 0% however much progress is made. The cause is the order of operations combined with integer arithmetic. I plan to multiply first and keep the value in float, as 100f * count / achieveRank.Value, for every count-based case in the switch. Moving the parentheses but staying in integers would still lose precision, since 3*100/7 truncates. Float keeps whatever rounding the display applies as the only rounding. CUT_SCENE and QUEST_RECORD use different logic, and I leave them alone.

The test should pin this down through the visible list. On a first visit, the first deck's three magics count toward the six-magic tier, and that row must read "textRate: 50%" with "textCount: 3/6". Alongside it, the existing 0% / 0/1 campfire row confirms that the zero case still reads 0%. I will read Play.Texts() once and check both rows against it.